The method that loads the CĐTK attachment into the declaration submission form is named `LoadPhuLucCDTC`. That name does not match what it handles. The field is `phuLucCDTK`, and the copied file is prefixed "PL_CĐTK_". It also sits right next to `LoadPhuLucBCTC`, which makes it easy to misread or to call the wrong loader. The goal is to rename the method to match its field, with no change in behaviour.

The form constructor calls `LoadData`, `LoadPhuLucBCTC` and then `LoadPhuLucCDTC`. That last method checks `phuLucCDTK` and works on the CĐTK attachment. It is called again in two places: when `ChepPhuLuc` fails to copy a file to the "PL_CĐTK_" path, and after the CĐTK attachment is deleted and `phuLucCDTK` is set to null. So the "CDTC" spelling is probably just a slip. With a BCTC loader next to it, a reader could think there is a third kind of attachment, or could mix the two up when editing. A simple rename to `LoadPhuLucCDTK` fixes this and brings the name in line with the field and file prefix.

I rename the private method and update all three call sites: the constructor, the copy-failure path, and the delete path. I am not changing any logic, and the order in the constructor stays as it is, because `maxID` has to be read after the attachments load. The method is private, so I don't expect callers elsewhere. A project-wide search for `LoadPhuLucCDTC` still needs to confirm there are no other references before I build. No new test is needed beyond checking that the form still loads, copies and deletes the CĐTK attachment as it did before.